In the 1099 process form, the overrides `adapterSubmitToAgent` and `adapterGetParamsFromAgent` call their schedule-number parameter `angetSchedNum`. That is a typo for "agent". It reads badly and is hard to find when searching for agent schedule handling. It should be spelled correctly in both methods, and behavior must stay exactly as it is.

Both overrides take a schedule number named `angetSchedNum` and pass it straight on to `adapter.SubmitToAgent` and `adapter.GetParamsFromAgent`. In `adapterSubmitToAgent` it goes through after `preSubmit()` and under the pushed "retrievingData" status text. In `adapterGetParamsFromAgent` the adapter call comes before the `ReportParmsView.dataView.Count > 0` check. The misspelling causes no bug. It is a readability and searchability problem: anyone grepping for `agentSchedNum` misses these two methods, and the name sits right beside `agentID` and `agentTaskNum`, which are spelled correctly.

I'm renaming the parameter to `agentSchedNum` in both signatures and at both uses. C# override resolution works on types and order, not parameter names, so the base-class contract is not affected. Callers could only break if something used named arguments with the old spelling. That seems unlikely for protected overrides, but I still need to check. Logic, types and the blanking behavior after submission stay the same. No new test is needed beyond confirming the file compiles and that agent submit and parameter retrieval still work.